In TypeSearchParameter, the constructor and the Parameter setter first store the result of CheckParameterValue in a throwaway local and then copy it into _Parameter. This adds noise to simple code. Assign the validated value directly, with no change in behaviour.

Right now the constructor calls CheckParameterValue(searchType, arg), holds the result in a local named parameter, sets _SearchType, and then copies the local into _Parameter. The Parameter setter does the same thing with _SearchType and the incoming value, after returning early when value == _Parameter. The locals do nothing. The method is called before anything is stored in both cases, so an exception from validation leaves the field untouched either way. I'll assign CheckParameterValue's result straight to _Parameter.

One ordering detail in the constructor: CheckParameterValue now runs after _SearchType is assigned, not before. That matters only if CheckParameterValue reads instance state, and it takes the search type as an argument, so probably it doesn't. I'll confirm that before making the change.

Existing tests for invalid arguments, which should still throw, and for the early return on an equal value should still pass.